The leave payment application details DTO is out of step with the rest of the leave payment DTOs. Its attachments use a payment-specific attachment type while the amend DTO already uses the shared document type. Its organisational references (department, designation, work location, HR partner, reporting-to) use an older multilingual type. These should move to the shared types so all leave payment DTOs agree.

Right now LeavePaymentApplicationDetailsDto types Department, Designation, WorkLocation, HRPartner and ReportingTo as IdNameMultilingualDict. It types Attachments as ICollection<LeavePaymentAttachmentInfo>. AmendLeavePaymentApplicationDto already carries ICollection<DocumentInfo>. That mismatch means mapping between create, amend and details shapes needs conversions, or silently diverges. I'm switching the details DTO, the create DTO and the other input DTO to DocumentInfo. DocumentInfo probably lives in ZENVELIX.TaskMgmtSvc.Common, so the create/amend file needs that using. In the same file I'm also updating the LeaveUnit members (Day, Hour, Undefined) used by the amend DTO's default and its validator.

For the id/name fields I'm moving to a shared IdNameDictObj in ZENVELIX.Common.Objects.Shared instead of keeping IdNameMultilingualDict. That class is still empty and needs its properties before anything maps into it. This file still needs that namespace in its usings. AutoMapper profiles and anything reading LeavePaymentAttachmentInfo still need a look. Tests should pin that attachments and org references round-trip through the details mapping.